Types read from compiled assemblies do not expose their generic type parameters. As a result, C# 2.0 code that uses library generics such as List<int> cannot map type arguments onto parameters. Metadata signatures that refer to "!n" also cannot be resolved. Each imported generic type should report its type parameter names, in declaration order.

The metadata type wrapper exposes properties and fields, each with an IsNotImported guard. It has nothing for generic parameters. The reflection-based TypeElement needs the parameter names so it can build its TypeParameters lazily. It also stores them through the string pool, the same way it stores interface names. For that reason I return plain strings from the metadata layer rather than PSI objects, which keeps that layer independent of PSI. I enumerate with EnumGenericParams on the type's token and close the enumerator straight away. For each parameter, GetGenericParamProps gives the name in the shared NAME_BUFFER, so I read it at once with GetName.

I place each name by its sequence number, not by enumeration position. That way the order matches the positions that "!n" refers to. This assumes the sequences run densely from zero. The buffer holds 64 tokens and I fetch them in a single call, so at most 64 parameters come back. A non-generic type and a type that is not imported both give an empty array. Tests should check a two-parameter type such as Dictionary`2, whose names come back in declaration order. They should also check that a non-generic type gives an empty result.